The search box starts out disabled on any view model that never sets SearchBoxEnable explicitly, so users can't type a filter until something turns it on. It should be usable by default, with screens disabling it only when they actually need to.

Right now the backing field _searchBoxEnable has no initializer, so it defaults to false. SearchBoxVisible also defaults to false, but once a screen makes the box visible it still shows up greyed out unless that screen remembers to set SearchBoxEnable too. Enablement is the kind of state that should default to true; visibility is the one screens opt into. SearchBoxText already gets a default of an empty string, so giving this field an initializer fits the existing pattern.

I'll initialize the field to true rather than adding SearchBoxEnable = true assignments across view models. Any screen that relies on the box being disabled will probably need an explicit false now, and that still needs a look. Because the field initializer bypasses Set, no change notification fires, which is fine at construction. A test should check that a fresh instance reports SearchBoxEnable as true and that setting it to false still raises the notification.